The state machine's message queue is touched from several threads: UI or BLE callbacks post and remove messages while the processing loop pulls them off. Nothing coordinates that access, so the list can be corrupted, lose messages, or throw while enumerating. Separately, the trip setting step always writes zero to the device instead of the trip-reminder value the user entered in the maintenance screen. Both should behave reliably and reflect the user's setting.

Right now msgQueue is a plain list, and SendMessage, RemoveMessage, RemoveAllSpecificMessage, RemoveAllMessage, Enqueue and Dequeue all work on it directly. Dequeue is the worst case: it checks Count, reads index 0, then calls RemoveAt(0). If another thread clears or removes items between those steps, it can read a stale entry or index past the end. RemoveAll running at the same time as Add can also corrupt the list's internal state. The processing loop in StateMachineProcess probably calls Dequeue on its own thread while public callers post from elsewhere, which is where the race comes from.

I'll wrap every access in lock (msgQueue) and keep Dequeue's check-read-remove sequence inside one lock, so each operation runs as a single unit. A concurrent collection is tempting, but RemoveAll with a predicate and Remove of a specific value don't fit a ConcurrentQueue, so a lock keeps the current API and order. Locking on the list is fine as long as it isn't exposed elsewhere; I still need to check whether any other code in the class reads msgQueue without going through these methods.

For the trip setting, key 204 currently gets the hard-coded value 0. It should take TheUI.SRC.UIModel.Instance.maintenanceFragment.tripRemind, a float. I need to confirm that writeMemoryKeyValues and SettingWriteMemoryCommand accept floats without silently truncating them. A test should post and drain messages from several threads and confirm nothing is lost and nothing throws. It should also confirm that the trip write sends the configured reminder value.